Three T2203_25 scripts use the wrong cells. Line 1 is tested against T2203_25_7 when the threshold is actually T2203_25_6. The line 14 result is written into form T2203_7 rather than into T2203_25. Line 22 is gated on column 2's line 2 when it should be gated on column 1's. Together these give wrong amounts on the T2203_25 form and can overwrite another form's cell. All three should read from and write to the correct T2203_25 cells.

Three scripts in the T2203_25 family point at the wrong cells. The line 1 script keeps line 1 only when it is positive and also `line1 <= amount2`. Right now amount2 is read from T2203_25_7, but the comment's own example treats that value as the line 1 threshold, and that threshold is T2203_25_6. The line 14 script rounds col1Line2value times taxrate1 to two decimals and then assigns the result to T2203_7 / T2203_7_14. That is a different form, so T2203_25_14 never gets its value and T2203_7_14 is quietly overwritten. The line 22 script sums string9 and string10 into col1Tax1 and gates it on T2203_25_Col2Line2 being strictly positive. Since the amount being gated is the column 1 tax, the gate should be Col1Line2. The surrounding comment also says an empty column should never contribute its base.

In each case I only fix the cell reference. The comparisons stay as they are: `<=` for the threshold and `> 0` for the gate. The comment in the line 1 script needs to name T2203_25_6 so it matches the code. I should probably check whether anything else reads T2203_7_14 and depends on the stray write. Tests should pin down four things. Line 1 should be 40000 with a threshold of 50000 in _6, and 0 when line 1 is 60000. T2203_25_14 should receive the rounded value. T2203_7_14 should be left alone. Line 22 should be zero when Col1Line2 is zero even if Col2Line2 is positive.